The generated column enums for the data tables have been renamed to match the current sheet headers. Code that reads item_info rows for the soul-item gamble lookup still uses the old member names, so it no longer builds. It needs to use the current names.

This component walks the item_info table. For each row it reads the type cell through DF.DB_item_info.type and parses it as ITEM_INFO_TYPE. For SOUL rows it reads the card base ID through DF.DB_item_info.type_id. The enum for item_info has been regenerated, and those members are probably now item_type and content. Other tables got the same kind of rename: shop_money, mission, tower_evolution, stage wave and gamecenter_achievement. Their readers each need the matching fix.

I only swap the enum members and keep the logic as it is. The rest of the SOUL branch stays as it is: it compares baseID against m_baseID plus initRating, and the scan keeps the first match. If nothing matches, itemInfoIdx stays 0 and no popup opens. I should still check that content holds the same data as type_id did and that the column order is unchanged, because the lookup works by index. A test should confirm that a known soul card and rating resolve to the expected item_info key, and that the popup opens for it.